Composing two 2D affine transforms (TagLXForm) gives wrong results whenever either one contains rotation or skew. Pure scale and translate combine correctly, so the bug hides in simple cases. Rotated or sheared geometry ends up misplaced or distorted. The combined transform should equal applying the first transform and then the second. It should also agree with the layout that LXFormInv and the rest of the transform code use.

The multiply routine just above LXFormInv treats the six floats as a 2x2 linear part plus a translation pair in slots 4 and 5. The way it indexes the linear part is inconsistent. It pairs m1[0] with m2[0] and m1[2] with m2[1], as if the matrix were stored column-first. The translation terms mix conventions: r[4] uses m2[1] and r[5] uses m2[2]. When the off-diagonal slots 1 and 2 are zero, every wrong term drops out and the result is correct, which is probably why this went unnoticed. I'm keeping the row-vector, row-major reading where slots 0 and 1 form the first row. That reading is the one that makes the translation row transform through m2's linear part. I'll rewrite each of the six entries for a product that applies m1 first, then m2.

I'm keeping the double-precision accumulation and the final cast to float as they are, and keeping the write order to r. Callers that relied on the old ordering, or worked around it by swapping arguments, still need a look. A test should compose a rotation with a translation and check the result against transforming points through each form in turn. It should also check that multiplying a form by its LXFormInv gives the identity.